The URL-building helpers in this class are hard to read because their locals carry meaningless names. In GetTextDownloadHosts the arrays are called array and array2, and every loop in the host and URL builders counts with a variable named num. Anyone checking the rotation or the per-entry rewrites has to keep track of which array is which. I want these names to say what they hold. The effect of each method must not change: the same hosts in the same order, the same format substitutions, and the same exceptions on empty or malformed input.

GetTextDownloadHosts takes the configured URLs from GetUrls(update_mode) and builds a new array of the same length. It puts the last configured entry at index 0 and shifts the others right by one. The locals are named array and array2, which does nothing to show that one is the configured source and the other is the rotated result. The loops in GetAnnouncementHosts, the block-URL builder, the single-server rewrite and the zone-list builder all use num as their index. Nothing about these names is wrong at runtime. They just slow down anyone reading the code. I'm renaming array and array2 in the rotation method to configured and hosts, and every num to i.

I'm keeping the scope deliberately narrow. In the announcement, block-URL and zone-list methods the output array is still called array. Renaming it there would be consistent, but it isn't needed to make the loops clear. It would also touch code that builds and returns the array around the loops, and that adds risk for no real gain. I'm also not swapping the loops for LINQ or Array.Copy, and not changing `!=` to `<`. That kind of change can alter behaviour in small ways. It would also make this more than a pure rename, and a rename is what I want here.

I have to leave the edge cases exactly as they are, and the existing comments already describe them. An empty configured list still throws in GetTextDownloadHosts, because index Length - 1 is read before the loop. With a single entry the loop condition `i != hosts.Length` is false straight away, so the result is just that one entry. The string.Format calls still pass four arguments for the announcement templates and only zoneId for the zone templates, so a template with a placeholder beyond those still throws FormatException. The Replace of "list?" with the server id plus "?" is unchanged, and so is ToRandStr on the block URLs. All the locals are method-scoped, so no callers or other files need to change.

A test should lock in the ordering from GetTextDownloadHosts for a three-entry configuration, with the last entry first and then the rest in their original order. It should cover the single-entry case and the exception on an empty list. For the single-server method it should check that an address containing "list?" gets the id substituted and that one without it passes through unchanged.